Code inside the Grasshopper2 namespaces refers to Eto types with partial names such as Eto.Drawing.Bitmap, Eto.Drawing.RectangleF and Eto.Forms.Application. These names break as soon as something called Eto is reachable from an enclosing Grasshopper2 namespace, which the ongoing reorganisation of the code brings about. Every such reference needs to keep resolving to the real Eto library, and behaviour must not change.

In this file the animation capture code declares an Eto.Drawing.Bitmap canvas. CaptureCanvasImage and CaptureCanvas return that type. CaptureCanvas casts CanvasRegion to Eto.Drawing.RectangleF before calling canvas.DrawToBitmap. Invoke gets Eto.Forms.Application.Instance and runs the action inline when there is no application. C# resolves the leading Eto by searching outward from Grasshopper2.Animation. So once a Grasshopper2-level namespace or type called Eto exists, and other parts of the reorganisation probably add one, these names bind to the wrong thing or fail to compile. The fix is to anchor each reference at the root with global::, so it always means the external Eto library. I also do this in the animation settings class, which holds the CanvasRegion field and the ToRegion and AboutCentre helpers, and in the documentation server and expression sandbox prompts that call Application.Instance.Invoke.

I could add using aliases at the top of each file, or rename whatever causes the clash. But aliases add a new vocabulary across many files, and renaming touches a wider API. Explicit global:: qualification is mechanical, local and cannot be shadowed again. Nothing in the logic changes: the inline fallback in Invoke and the rounding and non-finite checks in ToRegion stay as they are. I still need to look for any remaining bare Eto. references under Grasshopper2. The main check is that the whole solution compiles. Existing tests of ToRegion rounding and of the capture paths should keep passing unchanged.